The PaintMaterial script is hard to read and maintain because many of its local variables have meaningless names such as num, num2, f, component, color2, color3 and color4. Anyone tuning the paint-drop look, the scale shrink or the fade has to work out what each variable holds before changing anything. Please give these locals names that say what they mean. Runtime behaviour must not change at all: the same sprite choice, rotation, scaling, colour fades and sorting-order bump on a miss. This is part of a wider readability cleanup across the gameplay scripts.

PaintMaterial's setup picks a random rotation angle, a target scale between 0.4 and 0.8, and a random index into drops. It assigns that drop sprite to every child SpriteRenderer and caches the ParticleSystemRenderer's material. Another block turns the parent's z rotation into a 2D rotation vector and passes it to the material as _World2Obj. The update path shrinks the first sprite toward tgtScale and enables the tween once the scale arrives. It tints the second sprite from black to white over the timer and fades alpha in. In the fade branch it shrinks the sprite to zero and fades alpha out. A miss raises the particle renderer's sortingOrder by 2. All of this works. The only problem is the local names, which are opaque and force the reader to trace every use.

I will rename each local to match what it holds. The random index becomes dropIdx, the particle renderer becomes particleRenderer in both places it is fetched, and the negated parent angle in radians becomes angle. The scale values in both branches become scale. The three colour temporaries become color, which works because each sits in its own block. I am not extracting helpers, even though the grow and shrink code in the two branches look alike. They differ in target and direction, and merging them is a behaviour-level change that does not belong in a pure rename. Keeping it mechanical makes it easy to confirm that nothing but names moves.

The real risk is C# scoping. A local cannot share a name with another local in an enclosing scope of the same method. The setup code already declares a local called angle for the random sprite rotation. So before I rename f to angle in the _World2Obj block, I need to confirm that block is in a different method, or at least not nested inside the scope of the existing angle. If it is, the compiler rejects it and I should pick another name, such as parentAngle. The same check applies to color. The old numbered names color2, color3 and color4 suggest another color local may exist somewhere in that method, so I need to look before reusing the name. The two scale locals sit in the if and else branches and never overlap, so they are fine.

Nothing about values, order of evaluation, or Unity calls changes. tgtScale is compared to scale with the same less-than-or-equal clamp and the same equality check before enabling the tween. The alpha clamps at 1 and 0 stay exactly as they are.

The same kind of renaming is happening in the related scripts: PlayerMgr, Ribbon, RedCrownedCraneControl, RotateWithOffset and PointTransform. Ribbon's Compute gets names like segLength and windDir. PlayerMgr's removal path also drops a local copy of inWater that nothing reads. I will keep PaintMaterial to renames only and check that nothing outside the file depends on these locals, which it cannot, since they are method-scoped.

For verification, the key check is that the project compiles, which catches any shadowing clash from angle or color. There is no logic to unit test. A quick play check should confirm that paint drops still appear with a random sprite, rotation and scale, shrink to their target, tint and fade in, fade out when fading, and render two orders higher on a miss. That output should match what happened before.